The reference-plugin lookup and the new lookup for panel classes named in the layout both need to resolve a short class name in the engine's or the form's assembly. Today that search logic lives inline in the reference-plugin factory. We want one shared lookup, so the two searches cannot drift apart in which assemblies they scan or which classes they accept.

At present the factory strips PREFIX from refText and takes the rest as the class name. It then builds a distinct array of two assemblies: RefPluginGeneric's own and proc's runtime type's. It scans their types for a non-abstract class with that short name that is assignable to RefPluginGeneric, and throws "Не найден справочник" when none is found. FormProcGeneric is getting findClass(name, baseType), which runs the same search over FormProcGeneric's assembly and the form's assembly, and createPanelMul uses it with typeof(PanelMul). So I swap the inline LINQ for proc.findClass(name, typeof(RefPluginGeneric)).

One point needs a check. The first assembly changes from RefPluginGeneric's to FormProcGeneric's. Both are probably in the engine library, given the WpfFormsLib namespaces, but I need to confirm that. The not-found message and the null result for missing prefixes stay the same. A test should resolve a known plugin by name, resolve one defined in the form's own assembly, and throw for an unknown name.